The lobby test suites repeat the same connect-and-log-in sequence in several places: connect, wait for the connection, log in, wait for the login. The ring-table test has its own inline copy, its file has a LogIn helper, and another test file has its own helper. Each copy has to be kept in step by hand. The sequence should live in one shared place so every test logs in the same way.

In this file, RingTableOpensSitsBuysInAndFoldsADealtHandThenReplaysIt writes out the whole sequence inline. It calls Connect on m_App.LobbyHostList and waits for IsConnected with "the lobby is not ready" at 30. It then calls Login with alice's credential, waits for IsLoggedIn with "not logged in", and asserts RefreshGamesAndWait on a new BasicRinggameFilter. The private LogIn(hosts) helper in the same file already does exactly this, so the test can just call LogIn(m_App.LobbyHostList). The other test file has a near copy called ConnectAndLogin(user, password) that takes the user as a parameter. Rather than keep one helper per test class, I'm putting the connect-and-login part on the shared Wait class as ForLogin(lobby, hosts, user, password). That class already holds Complete and For, and it needs a TORRILOR.Net import for HostAndPort.

LogIn keeps its own game-refresh assertion, because only the ring tests need it. The tournament tests don't need it, since they refresh connected games first. The wait messages and the 30 timeout carry over unchanged, so test failures should read the same as before. Beyond everything still passing, no new test is needed. If a connect or login fails, it should still fail with the same messages.